In the built game scene, the Buffalo boss never shakes the camera. The camera gets a CameraShake component, but none of its strength values are set, and the boss has no shake duration. The boss's attacks and entrance should visibly shake the camera so the fight has impact, and a test should be able to detect it.

Right now Build adds CameraShake to the main menu camera and drops the reference. Every serialized field on it keeps its default, which probably means zero magnitude. The BossBuffalo branch sets up the stone prefab and the throw positions, but not shakeTimeStart. So even if BossBuffaloController asks for a shake, it is probably either zero-strength or zero-length. My guess is that the default values leave the shake invisible, not that the shake code itself is broken.

The fix follows the pattern this builder already uses. I keep the AddComponent result and pass it to the reflection-based Set helper, the same way CameraFollow gets speedEndWave. I'll set magnitudeAttack to 0.2 and magnitudeBuf_Start to 0.4, and give the buffalo shakeTimeStart of 1 second. The field names have to match the component's private fields exactly, because Set works by reflection. I still need to check those spellings, especially the unclear "magnitudeBuf_Start".

The boss test should do more than check the health bar. While fighting, it should record that the camera actually moved away from its rest position. To get a sample fine enough to catch that, the fight loop should wait in 0.1-second steps instead of 0.5.